The achievement button wiring in the results and stash screens is hard to read. `AddListener` takes single-letter parameters (n, m, s, p, i), and its assignments are wrapped in stray parentheses. Callers and maintainers need descriptive names so the signatures explain themselves. Behaviour must stay exactly the same.

Today `ResultsItem.AddListener` takes `hand, n, m, s`. It stores them into `_hand`, `_name`, `_manifest` and `_sounds`, and some of those assignments are wrapped in redundant parentheses, as is `_soundToPlay = (data.soundIDEarned)`. Its doc comment refers to "the achievement named n". `StashItem.AddListener` has the same shape with `p, i, m, s, earned`. I'll rename the parameters to `achievementName`, `manifest` and `sounds` here, and to `page`, `index`, `manifest` and `sounds` in the stash item. I'll drop the parentheses and reword the summaries so they no longer mention the single letters.

This is purely a readability change. Types and parameter order stay the same, so positional call sites compile unchanged. Any caller that passes named arguments (n:, m:, and so on) would break, so I still need to search the other callers. The lazy sound lookup, the empty-sound-ID early exit, and the earned flag fixed at wiring time all stay untouched. There is no new logic to test. The test just needs to confirm that tapping a results item or stash item still plays the same sound ID as before.